Documents saved at format version 5.0.0 are not upgraded to 6.5.0 when loaded, because the 6.5 upgrade step starts at 5.0.1. Anything produced by the 5.0 upgrade, or saved as 5.0.0, misses the later migration. Such documents should be upgraded like any other 5.x or 6.x document.

The upgrade table chains steps by version pattern. UpgradeToVersion5 matches "4.3.2" through "4.*.*" and produces "5.0.0". The next entry, UpgradeToVersion65, matches only "5.0.1" through "6.4.*". So a document at exactly 5.0.0 falls into a gap, and that is the version the previous step emits. A chained upgrade from 4.x therefore probably stops at 5.0.0 instead of reaching 6.5.0, and so does a document saved natively as 5.0.0. Lowering the lower bound of that pattern to "5.0.0" closes the gap.

I am not adding a separate no-op 5.0.0→5.0.1 step, because that would only paper over the gap. I still need to check that UpgradeToVersion65 handles 5.0.0 content, which should be the same shape as 5.0.1, and that no other entry also matches 5.0.0 and conflicts. Tests should load a 5.0.0 document and a 4.3.2 document and assert both end at 6.5.0, and check that 5.0.1 still upgrades.